The expanding area hit damages agents at exactly the same distance from the centre more than once, because the group comes up again on a later frame. The hit timing also seems to ignore the minimum delay that has already passed. Each agent in range should be hit exactly once, and the timing should line up with the configured time window.

Right now the coroutine waits time.min and then starts currentTime at 0. The counter probably drives when each distance band is reached later on, so resetting it to zero throws away the delay that has already elapsed. Starting it at time.min keeps it measured from the same origin as the time range.

The repeat hit comes from how the lookup is built. trackObjDistanceDict groups agents that share a distance under one key, but trackObjDistanceList gets that distance appended once per agent. The later pass removes only one copy from the list each time and looks the whole group up by key, so a shared distance that appears k times hits the same group k times. I could de-duplicate after sorting or guard the hit against repeats. The simpler fix is to add the distance to the list only when a new dictionary key is created, so the list and the dictionary keys always match one to one. Then the existing comment needs rewriting to match.

A test should place two or more agents at exactly the same distance and check that each one takes damage once. A single agent at a unique distance should still be hit. A second check should confirm that the first hit does not arrive later than the configured time range implies.